Opening a saved drawing from the saved-measurements list does not bring it back the way it was taken: the user does not reliably land on the drawing screen with the stored value and its sketch. Saved single-value measurements already reopen correctly on their own screen, and drawings should behave the same. Opening a saved polygon or other drawing should show the drawing screen with its value in the user's chosen linear unit and its sketch actually drawn, so a saved plan can be looked at again.

When a saved measurement is opened, the activity decides where to return based on `GlobalItems.BravodexMode`. Only a fixed set of modes is sent to `MeasureUsingReturnTo.DrawMeasurement`, among them slope degrees, horizontal distance and the two dual-angled-line modes. The comment there says these "don't slide out" because `GetValue` cannot be performed twice. The 3D point, polygon and 3D traverse modes are missing from that condition, so a saved drawing probably falls through to the sliding path and is not shown on the drawing screen. The fix is to add `Measure3DPoints`, `MeasurePolygon` and `Measure3DTraverse` to the same condition. These modes have the same property of a value that cannot be recomputed, so they belong in the existing check. A separate branch for them would only duplicate it.

The saved-list test also needs to record its drawing the way the app really does. Today it builds the polygon measurement with `BravodexModes.Polygon`. The drawing screen measures on the main menu's Mapper tile, so the fixture should use `BravodexModes.Mapper`. Otherwise the test exercises a mode the user never reaches from that screen. I still need to check how Mapper relates to the modes named in the routing condition.

The test extends the existing flow. It goes back to the saved list with `buttonAvgSaved` and checks that the names are "Big kitchen" and "Hallway". It opens item 1 and asserts that `ActivityDrawMeasurement` is now showing. `TVValue1` must equal `DistanceToDate` converted with the linear unit from `S.UnitID_Linear`. The test then renders `canvasView` to a temporary PNG and counts the white pixels. The count must be at least 500, so that a sketch was really drawn, and at most a tenth of all pixels, so that a blank or flooded canvas fails.